Several service helper classes under ErpWeb.Services.Models do not build cleanly. Static helper methods are named exactly like the model types they work with, for example WsRmtBulkSendPaymentReqStatusHdr and HotelRoom. So inside those classes, a bare reference such as WsRmtBulkSendPaymentReqStatusHdr.ALL or .TABLE_NAME is resolved against the methods rather than the model type. Some files also have the same problem with Config.

The references to the model's static members (ALL, TABLE_NAME, TableName, and the Config constants) should reach the model types again. The public method names and signatures must stay the same, so existing callers keep working.

In this helper class, the read methods are overloads all named WsRmtBulkSendPaymentReqStatusHdr. There is one with no arguments, one with whereClause/pageNo/pageSize, one with an order column and direction, and one with an orderBy suffix. Beside them sit GetByPkId, a search by transactionId/bulkRef/year, an insert path through Utils.I and an update path through Utils.K. Each of these builds SQL from the model's static members: WsRmtBulkSendPaymentReqStatusHdr.ALL(...) for paged selects and WsRmtBulkSendPaymentReqStatusHdr.TABLE_NAME for direct queries and writes.

The problem is name lookup. Inside the class body, the simple name WsRmtBulkSendPaymentReqStatusHdr in an expression finds the member method group before it reaches the type in the enclosing namespace. So `.ALL` and `.TABLE_NAME` are member accesses on a method group, which C# rejects. The generic return type List<WsRmtBulkSendPaymentReqStatusHdr> is not affected, because in a type context only types are considered. The DTO.WsRmtBulkSendPaymentReqStatusHdr(cmd) calls are already qualified by DTO, so they are fine too. The same clash shows up in the HotelRoom, TopupGloChannel/TopupGloClient and EmployeeVehicleAttachmentType helpers. In those, Config is probably shadowed by a member or by another visible Config, though I still need to check which in each file.

I could rename the helper methods so they stop colliding with the types, but they are public entry points and callers elsewhere use them by name. That turns a local fix into a sweep across the project. A using alias at the top of each file would work, but it adds a second name for the same type and is easy to forget in the next file. global::ErpWeb.Services.Models.X would also work but it is noisy. Because the code already lives in namespace ErpWeb.Services.Models, writing Models.WsRmtBulkSendPaymentReqStatusHdr resolves by walking outward to the Models namespace and then picks the type explicitly. It is short, and it can be applied the same way in every affected file. I'll use that form at every expression site that touches the model's statics.

Edge cases are small. Every expression use of the bare type name in the class has to be qualified, including the insert (Utils.I) and update (Utils.K) calls on TABLE_NAME, not just the selects. Otherwise one stray reference keeps the file broken. Return types and DTO calls should stay untouched. I also need to be sure nothing else in the chain is called Models, such as a member or nested type in these classes. If something were, Models. would resolve to it instead of the namespace. I should check that before relying on it.

Beyond this file, the sibling helpers need the same treatment. In the hotel room file that means HotelRoom.ALL and Config.CONNECTION_STRING_TH. In the topup file it means TopupGloChannel.ALL and TopupGloClient.TableName. In the vehicle attachment file it means Config.TBenv. Other helpers in the folder probably follow the same generated pattern, so I should scan them for a method that shares its name with a model type, or for unqualified Config uses, and fix them in the same pass.

For verification, the main check is that the project compiles without method-group errors. Beyond that, a test should confirm the SQL is unchanged. The no-argument overload should still issue ALL("", 1, 25). GetByPkId should still select from the model's TABLE_NAME with the invariant-culture id. The insert and update paths should still target that same table name. A test that calls the public helper methods by their existing names also confirms that callers are unaffected.